The cover report only works when it is created with a view model. A report built with the parameterless constructor has no bands or controls, so anything that creates it that way and then binds data (or opens it for editing) gets an empty shell, and the name-based label lookups fail. The address line is also built from the stored view model rather than the model actually being bound, so binding any other model can show a mismatched address. I want both constructors to give a fully built report, and every header field, address included, to come from the model being bound.

Today `coverReport()` has an empty body, while `coverReport(CoverReportViewModel)` calls `InitializeComponent`, stores the model in `_viewModel`, and then calls `bindReport(_viewModel)`. `bindReport` looks up controls by string name under `ReportHeader` and `BottomMargin` and fills them from its `viewModel` argument. The exception is the address label, which it fills from `getAddress()`. That method reads the `ViewModel` property, which is probably backed by `_viewModel`, not by the argument. This is why a comment insists the assignment has to come before the call.

There are two faults here. A report made with the parameterless constructor never gets its bands and controls, so lookups such as `Controls["xrLblAddress"]` have nothing to find. And `bindReport` is not self-contained: the address comes from whichever model is stored, while every other field comes from the argument. If `bindReport` is ever called with a model other than the stored one, the address does not match the rest of the header. If nothing is stored yet, reading `ViewModel.Address` probably fails.

I could make `bindReport` assign `_viewModel` first and keep `getAddress` reading the property. But that hides a side effect inside a binding method and keeps the hidden ordering rule. Instead I will pass the model into `getAddress` and read `Address`, `PostCode`, `Location`, `Zone` and `CountryCode` from it, so the method depends only on its input. The parameterless constructor should call `InitializeComponent` like the other one. The two comments that describe the old behaviour (no initialisation in the parameterless constructor, and the assignment-before-call requirement) need rewriting to match. The null-or-empty `Address` rule stays the same: it still returns null even when the other parts are filled. No other method in this class seems to call `getAddress`, but callers of the parameterless constructor elsewhere deserve a look, because they now get a populated report.

Tests should check these things:
- A report created with the parameterless constructor contains `xrLblAddress` and `xrFooter`.
- Binding a model through the parameterized constructor puts that model's address, postcode, location, zone and country into the address label.
- An empty `Address` still leaves the label text null.
- Binding a second model after construction makes the address follow the second model, not the one passed at construction.